When a region report download runs and one of the per-date download jobs throws, the error is only logged and the overall download still commits its transaction. The report database can then hold a partial set of data that looks complete. Separately, if getting the connection or starting the transaction fails, the exception is raised before any handling, so it is neither logged nor cleaned up properly. Any failure during the download should leave the database unchanged: the transaction should be rolled back, the error logged, and the partial data discarded, the same way cancellation already works.

Right now the download method takes the writer lock, gets mConn from DbCon.GetConn, and calls BeginTransaction, all before the try block. After the per-date work it rolls back only when mComm.IsCancel or mComm.IsComplate is set, and otherwise carries on toward commit. The worker lambdas and the later helper each have their own catch that just calls BllLog.Bll.Print.Error. So an exception inside a worker is swallowed, the outer method never learns about it, and the transaction commits whatever got through. Also, if GetConn or BeginTransaction throws, it escapes the try entirely.

I'll add a class-level failure flag, mark it volatile because the workers probably run on other threads and only ever set it to true, and reset it at the start of each download. Each of the three catch blocks sets it before logging. The existing rollback check then also tests the flag, so a failed run rolls back and returns through the same path as a cancel. I'm choosing a flag over rethrowing from the workers because rethrowing from concurrent tasks wouldn't reliably reach the outer try, and the cancel check is already the single decision point. I'm moving connection acquisition and BeginTransaction inside the try, with mTrans starting as null, so the catch has to guard the Rollback with a null check. The finally block still runs after either path, and I should check what it does when mConn was never assigned.

A test should force one worker to throw and confirm the transaction is rolled back, not committed. It should also confirm that a later clean run on the same instance commits, which checks that the flag is reset.